The receivable code that generates finance vouchers references names that don't resolve: the method misspelled `FinanlzeIt` and an unqualified `GeneratedType`. Generated vouchers need to be marked and finalized through the proper finance voucher API so that this code builds. The result must stay consistent with the payable and VAT handlers.

This receivable path sets up a FinanceMixed voucher, adds FinanceItemCollector rows, and then saves, finalizes and books it. It marks the voucher using an unqualified `GeneratedType.Generated` and calls `FinanlzeIt`. Neither name matches what the voucher class exposes. I'm adding a `GeneratedType` enum with `Yes = 1` nested inside FinanceMixed, and the finalize method is spelled `FinalizeIt`. I'll use the fully qualified `WelnoLix.Mixed.FinanceMixed.GeneratedType.Yes` so that no other `GeneratedType` in scope can be picked up by mistake.

Other places use local enums or `BoolType.Booleans.True` for this flag. Unifying them on one owner-defined enum keeps the meaning in a single place. The file also needs aliases for `AvatarCollectorDataSet` and `AvatarCollector` from `RalbeRio.Link`, probably because code further down uses them. The payable and VAT handlers need the same rename and enum. A test should check that a generated receivable voucher is stored with Generated = 1 and is finalized before BookVoucher runs.